The S-D curve screen uses a fixed table of eighteen pulse times for the rectangular points, not the pulse times the board actually applied. A recorded curve can therefore show and save times the module never used. Each confirmed rectangular point should carry the pulse time the board reports for it.

The NMES animation also picks the wrong phase time for the redraw pace. The board numbers its phases from 1 and reports 0 while idle, so the marker moves at the wrong speed in each phase. The pace should follow the phase that is actually running.

Today SD_PulseTimes is a public static readonly table, running from 10 up to 1000000 microseconds. Every S-D point is tied to a fixed entry in it, whatever the board really did. The module already has a Current_SD_PulseTime value on ELTModule, plus per-channel read requests, bRead_Pulse_Time_CHA and bRead_Pulse_Time_CHB. So the honest source is the board.

I'll make the table an eighteen-entry instance array, filled per point as it is confirmed. When rectangular point Index (below 18) is stored, I copy Current_SD_PulseTime next to its intensity. After confirming, the board moves on to the next point. I then ask for a fresh read through a small helper that raises the flag for this channel. The same read has to run when the S-D window resets in diagnostics mode, so the first point has a value.

Making the array private and per instance means any outside user of the old static field breaks. I still need to check where SD_PulseTimes is read elsewhere, for example when drawing or saving the curve, and move those readers to the instance data. Triangular points (Index 18 and up) keep going through the other branch, which I leave alone.

NMES_Steps currently indexes ExpertTimeList[Phase] with only an upper-bound check. The board's phases are 1 for ramp up, 2 for on, 3 for ramp down and 4 for off, with 0 meaning not running. The old code therefore used the next phase's time, and at phase 0 it used the ramp-up time. With the number of phases equal to the list length, it fell back to 1 in the last phase. The fix accepts only a Phase above 0 and no greater than the list length, and reads entry Phase - 1. Otherwise it returns 1, so an idle state redraws once per tick.

For tests, the NMES test should start with the knob. It should then check that during phase 2 the marker is drawn along the curve's top edge, which pins the phase mapping. For the S-D change, a test should confirm points through the simulator and check that the stored pulse times match the simulator's, not the old table. The test harness now copies the data files into a temporary directory, so saved results don't touch the shipped data.